The pager in the universal list control reads the user's dark mode preference from session and builds the next/previous arrow image URLs through a single static Page object. That object is shared by every template and every request, and it is never part of the request being rendered. As a result, the dark mode setting and the resource URLs do not reliably reflect the current user's request. The pager should read session state and resolve its arrow icon URLs from the request actually being rendered, so each user gets the correct light or dark icons.

Right now OnPreRender reads Session["darkmode"] from fauxPage, a private static System.Web.UI.Page created once with new. It also calls fauxPage.ClientScript.GetWebResourceUrl for the Next_12x12.png and Previous_12x12.png resources. That Page is never attached to an HTTP request, and because it is static, one instance is shared by every template instance and every request. Its Session and ClientScript therefore don't reflect the request being rendered. So _isDarkmode, and with it _iconLocationPathSuffix, which picks between ".Darkmode" and an empty suffix, can't be trusted to match the current user's session.

OnPreRender is an event handler, and sender is the control whose PreRender fired. Every Control carries a Page reference to the page it lives in. So I can cast sender to System.Web.UI.Control, take its Page, and use that one requestPage for the session lookup and both GetWebResourceUrl calls. I considered reaching for HttpContext.Current.Session, but that only fixes the session half; the resource URLs still need a live page's ClientScript, so the control's own Page covers both cases with one source. After that, the static field has no uses and goes away.

There are edge cases to keep in mind. The cast assumes sender is always a Control; since this handler is wired to PreRender, that should hold, but it's worth confirming where it gets attached. Page can be null if the control isn't in a page tree yet, but by PreRender it should be. If the session has no "darkmode" key, Convert.ToBoolean(null) returns false, so the light icons remain the default as before. A test should render the pager under two sessions, one with darkmode true and one without, and check that the emitted image URLs point at the .Darkmode resources only for the first, and that each is a valid resource URL for the request's page.